In TVPlayer's letterboxing code, the local variable that holds the video's display aspect ratio is named `par`. That reads as "pixel aspect ratio" and is easy to confuse with `decoder.PixelAspect`, which feeds into it. It should get a name that says what it holds. Rendering must not change.

The value is computed as w * decoder.PixelAspect / h. It is the aspect ratio of the whole displayed frame, and the pixel aspect ratio is only one of its inputs. The name `par` suggests the pixel aspect alone. The decoder also has a local `par` that really is the raw pixel aspect pair, so the shared name invites someone to mix them up. I'm renaming this one to `aspect`. I'm not using something longer like displayAspect, because the comment above already explains the black bars. The comparison against screenWidth / screenHeight and the two Rect branches stay identical, including which branch runs when the ratios are equal. Only the name changes. The same cleanup for unclear short names happens elsewhere, for example `ds` and `nwt`.

Nothing else reads this local, so no other code needs to change. There is nothing new to test. An existing or quick check of letterboxing should still give full-width bars for wide videos, full-height pillarboxing for narrow ones, and use the same rectangles as before.